Touch panning of the main camera breaks in two cases. After a one-second rotation, when each turn's step happens to land exactly at 1 (as it does at 32 frames a second), a one-finger drag no longer moves the camera. And if a two-finger touch loses one finger within the short probe window, the remaining finger does not pan. Both should pan normally.

I still need to read the camera script to see exactly how it tracks a turn and a touch. My guess is that the rotation driven by rotateRight/stopRotation keeps a step value that runs up to 1 and is compared with a strict bound. When the frame time makes the step hit exactly 1, the turn's end is probably never recognised, so a rotating state stays set and input handling keeps treating the camera as busy. Separately, a touch with two fingers is probably held for a 0.2 s probe before the code decides between a pinch and a pan. If one finger lifts inside that window, the gesture state probably stays stuck in two-finger mode instead of falling back to a one-finger pan. I'd rather fix how those states end than add a general reset on every touch, because a reset could hide real in-progress turns.

The tests pin both cases. For the first, I set EngineHost.DeltaTime to 1/32 and restore it in a finally block so other tests keep their frame time. I run the same rotate, stop and wait sequence as before. Then a drag from 600 to 560 must change the camera's x position. For the second, I start two fingers, move one, keep one stationary, wait 0.3 s, then drag the first by 40 px. The rig's own position must move by about 2 units.